When a resource costing is added on the resource costing screen (menu DORBEFEN_CRCT), it is saved under a new code without any cost lines. Cost lines only appear if someone writes them into the database by hand. When the costing is found again in the data selector, the resource's name is not filled in either.

Adding a costing should save it with its four cost lines ready for editing and for the cost roll-up. Found again, it should show the resource's name.

Right now the resource costing test adds a costing for resource OVEN in cost category "000" and reads its code from @DORBEFEN_ORCT. It then has to insert a single run-rate row into @DORBEFEN_RCT1 by hand before it reopens the costing through the data selector. That is how the test gets a cost line to check for locking at all: saving on the screen probably writes the header and no lines. Of the edit boxes, the test then asserts only the resource code and the category. The resource name box RscNamTbx is not checked, which suggests it stays empty when a record is loaded.

I want adding a costing to create its cost lines itself, and loading a costing to fill in the resource's name. The test should then stop seeding RCT1 and rely on what the add produced. After reopening, it should expect four matrix rows in RctCstMtx, and RscNamTbx should read "Oven". The existing check stays: with category "000" and the change setting off, cell (1, 3) is not editable, and now that holds on generated lines rather than a hand-made one. The header comment should also say that a costing is saved with its four cost lines and shown again with the resource's name.

Elsewhere, the same behaviour probably has to reach item costing, with a line per non-drop-ship warehouse. The roll-over test no longer pre-creates target category costings, so roll-over now has to make one when the target has none; that is a nearby thing to check. The test should pin the line count and the name, so a regression to zero lines or an empty name fails straight away.